Copying a cipher configuration from another instance leaves both sharing the same encrypted and unencrypted path lists. Adding or removing a path rule on the copy silently changes the source, and the reverse. Each copy should own its path lists and stay independent.

When a configuration is built from a source instance, it copies the scalar settings such as _enabledState, _authenticationOnUnlock, _allowStopSync, _filterSystemDisk and _forceLogin. It also assigns _encryptedPaths and _unencryptedPaths by reference. The comment there even says the two instances share the lists. So any add or remove on one configuration's path collections shows up in the other, which is a surprise to anyone treating this as a copy. The parent configuration and the implicit rules are not taken from the source, and I leave that as it is.

My fix is to give the copy new CipherEncryptedPathCollection and CipherUnencryptedPathCollection objects built from the source's collections. This is a shallow copy: the lists are separate, but the rule objects inside are still shared. That matches the rest of this copy, since _secondaryAuth is still assigned by reference. A deep clone of every rule would need clone support on the rule types, and I don't need that to fix list-level aliasing.

I still need to check that both collection types have a constructor that takes another collection and copies its items, and whether they keep any owner or parent back-reference that should point at the new instance. I should also update the comment to say the lists are copied. A test should copy a configuration, add a rule to the copy's encrypted list and remove one from its unencrypted list. It should then check the source's counts are unchanged, and that the rule objects right after copying are the same references.